The generated game scene is wrong in two places. The Techno helmet progress bar under the player is active from the start, so it is visible even when that helmet is not equipped. The missile controller's missile is not built as a child object and has no collider, so it cannot hit the player. The bar should start hidden and appear only with the Techno helmet, and the missile should be a child object that can collide.

The host builds the scene from a table of Item entries. Each entry names a main component, with optional extra components and an optional parent type. UITechnoHelmetProgressBar is created under mePlayer with nothing setting its starting state. The Active property already exists on Item, so I can create the bar inactive and let the helmet logic show it. I'm assuming the helmet code turns the object on itself; I still need to check that, because otherwise the bar would never appear. I'll add a short comment saying the bar is shown for the Techno helmet.

The missile needs the same treatment meExplosive.explosiveRadius already gets. That field is listed in the Children set, so its object is parented under the owner, and it has an entry in the extras map that gives it a BoxCollider2D. I'll add "meMissileController.missile" to both, since it needs a local position relative to the controller and a collider for hits. Writing special-case code instead would duplicate what these tables already do. The missile is probably a prefab the pool copies, so I should confirm the copies keep the collider. A test should check three things: the progress bar object exists under the player and is inactive, the missile object is a child of the meMissileController object, and the missile carries a BoxCollider2D.